The solo-database test that checks Config's own commands run on the database named in the .config depends on whatever configuration the test runner happens to load. It reads the connection string and the registry base from the runner's shared settings, deletes and recreates the file that string points to, and writes the solo flag under whatever registry base those settings give. This breaks when the runner's config lacks those entries, and it can clash with other tests using the same settings. The test should bring its own fresh database and its own program settings, isolated from the rest of the run.

Right now the test pulls "ConnectionString" out of ConfigurationManager, parses its "Data Source", creates the directory, deletes any existing file, and calls MPLicense.Config.CreateSoloDatabase on it. It then writes gk_IsNetworkVersion as "False" under MPLicense.Config.RegistryBase_User and asserts that getIsNetworkVersion is false and canConnectToLocalDatabase is true. Everything here rides on the test host's configuration: the connection string, and probably the registry base, which seems to come from MPLicense's settings section. In-process configuration is read once and cached per AppDomain, so a single test cannot give MPLicense a different connection string or registry base without affecting every other test sharing that domain.

The cleanest way to give the program its own settings is a separate AppDomain with its own ConfigurationFile. I write a small .config to the temp folder with a configSections entry for MPLicense.My.MySettings, the ConnectionString pointing at a freshly made solo database, and a setting whose value is HKEY_CURRENT_USER\Software\symeLin\vellaLix.Tests, which matches the key the Finally block already deletes. The setting's name is empty, which is unclear, and I still need to confirm that MPLicense resolves it as intended. For the connection string I use a shared helper that hands out a new database location, so the test no longer has to parse a Data Source or delete a file itself. That also lets me drop the System.Configuration import.

The registry write has to move into the child domain along with the assertions, because RegistryBase_User there is built from the child's settings, not the test host's. The callback, a Shared method so DoCallBack can marshal it, sets the flag, evaluates both conditions, and stores the combined result with SetData. The test reads it back with GetData and compares it to True. ApplicationBase is the current BaseDirectory so MPLicense and the test assembly load in the child domain. The Finally block unloads the domain before removing the registry subtree, so nothing in the child is still using the key when it is deleted.

The test should pin down that, with solo recorded in the registry and only the .config naming the database, Config sees a non-network version and can connect to that database. It should do this without relying on anything in the runner's own config and without leaving settings behind that other tests would pick up.